The rotation search that looks for the best tilt of a model around X and Y gives unreliable results when the model is tilted about both axes. Its undo step after each trial rotation does not bring the model fully back, so error builds up from one candidate to the next. The Y result is also never updated with the best value found. Both the coarse and fine searches need correct, repeatable angles.

For each candidate pair, j about X and k about Y, the code rotates tempEntity about centroidPoint, measures rotationAngle2DX, keeps the candidate if the value is at most xRotation (a tie goes to the later candidate), and then rotates back with -j about AxisX followed by -k about AxisY. The forward step probably applies X and then Y. Rotations about different axes do not commute, so undoing X first leaves the entity slightly off whenever both angles are nonzero. The next candidate then starts from a shifted pose, and the error accumulates across the grid. The fix is to undo in reverse order, -k about Y first and then -j about X, so each candidate starts from the original orientation. I keep the two Transformation objects and only swap the TransformBy calls, and I fix the comment to match. When a new minimum is found, only xRotation is updated, while yRotation keeps its old value. I set both from rotationAngle2DX so they stay in step. I still need to check how yRotation is read later.

The same block appears in both the coarse and the fine search, so both get the same fix. A test should tilt a prism about both X and Y and check two things: that the mesh job reports the matching angles, and that the model ends up back in its original pose.